The project viewer cannot show an opened project's Gantt Chart. Asking the server to switch the upper view to "Gantt Chart" does not return usable task rows. Users need that view to come back without an error and list the project's tasks, such as "Functional specification" in Sample2.

In this test the project viewer already serves several things for Sample2: the project list, the MSPCentralProjects.aspx open page, a TaskProperties packet whose Name is "Functional specification", and ProjectInformation with its dates. A SwitchUpperView request for "Gantt Chart" is probably not handled on the server yet, or its reply does not carry the row data the client grid reads. The work is in the server-side handler for that view and the building of its rows, and the rows should probably use the same task data TaskProperties already reads so names match.

The test should pin down the wire shape. The reply's Error field must be false, and ErrorMessage goes in as the assert message so a failure says why. The reply must have a "rows" array where each row holds a "Cells" array, and the cell at index 2 has a "Content" string carrying the task name. I'll check that "Functional specification" is among those contents, and I'll place the call before ProjectInformation so the later assertions still run against the same open project.